In the rheology plot (RPM against dial reading), the two lists holding the measured points carry each other's names. The list named for speeds holds the dial readings, and the list named for readings holds the rotor speeds. A comment even warns about this. I want the names to match what each list holds, and the plot to stay exactly as it is, so the code is no longer confusing to maintain.

Right now the method sets the plot titles to "RPM" and "Dial Reading". It then fills `speedValues` with `rheology.R600` down to `rheology.R3` and fills `readingValues` with 600, 300, 200, 100, 6, 3. It then calls `ctrlSkiaPlot.AddData(readingValues, speedValues)`, so the rotor speeds become x and the readings become y. The output is correct, but only because the two misnamed lists cancel out at the call site. The comment saying "despite its name" admits the mix-up instead of fixing it. Anyone who edits one side alone will swap the axes.

I'll swap the two names so `readingValues` holds the R-values and `speedValues` holds the speeds. I'll change the `AddData` call to pass `speedValues` then `readingValues`, keeping x as speed and y as reading. I'll also trim the apology from the comment. A wider restructure isn't worth it, because the fitted-curve loop and `AddFittedData` never use these lists. The only thing to check is that the plotted points are the same before and after: x = 600…3 and y = R600…R3, in matching order.